When a dungeon spell card kills several creatures at once, such as the goblin in the hall, the one hit by the spikes and the cell's guard, every death currently plays out together. The deaths should instead come one after another, with the first right away and each later one half a second after the one before. This makes the chain readable to the player.

Per the example's comments, a card's strikes should have their deaths paced by the game settings' chain death delay. The example scene's services get a ChainDeathSequencer component for this, next to the combat panel and the damage number spawners. Without that component on the run's services, the deaths that Death promise causes resolve all at once. I'm adding it in the scene setup rather than having each strike wait on its own, because one sequencer on the services can order deaths from several sources.

The test plays seed 1017 and drops the dungeon spell card on a cell. After 0.7 seconds the hall's goblin must already be gone while the guard in the corridor's cell is still there. One second later the guard must be gone too. I also count the CREATURE_MONSTER_GOBLIN_1 entity mentions in the output leading up to each of those two screen dumps and expect exactly one in each. That pins the pacing, and it also catches a duplicate or skipped death along the way.